Enemy obstacle avoidance steers zombies away from colliders that are not obstacles at all, such as trigger volumes placed near them. Avoidance should react only to colliders on the obstacle layer, and the zombie chase test should guard against this regression.

Today Enemy's avoidance code casts its left and right rays with Physics2D.Raycast and passes only position, direction and avoidanceDistance. With no layer mask, any collider in range counts as a hit, and that includes triggers and other non-obstacle geometry. So a trigger sitting near a zombie makes CollisionAvoidance return a non-zero push, and the zombie drifts away from things it should ignore. The cleaner fix is to pass obstacleLayer to both casts, using the field the class probably already exposes for this. Filtering hits afterwards by tag or by isTrigger would be more ad hoc. The comment that says every collider is hit needs to be corrected as well.

For the test, I add a thin trigger BoxCollider2D to Floor_01 near the zombie before Play. Right after setup I assert that CollisionAvoidance returns Vector3.zero, which pins down that non-obstacle colliders no longer produce any avoidance. After that, the existing chase, attack and lose sequence still runs unchanged.